The browser form's code carries redundant conversions that make it noisier than it needs to be. Values that are already strings, such as the document title and the URL and history entries read back from settings, are still passed through an extra string conversion. The progress bar calculation also wraps its float arithmetic in an unneeded explicit cast before rounding. This is a cleanup with no change to behaviour. History menu items, saved history entries and the progress bar should work exactly as they do now, while the code becomes easier to read and stops raising analyzer warnings about redundant calls.

The form builds history menu entries in two places, in the handler that sets ToolStripButton8's image and in the one that sets PictureBox1's image. Each creates a ToolStripMenuItem, sets its Text from WebBrowser1.DocumentTitle.ToString(), and appends that same expression to MySettings.Default.History. DocumentTitle is already a string, so the ToString() call does nothing useful. At load time the form zips the stored URL and History collections after Cast<string>(), which means URL and History are strings too, and calling ToString() on them is just noise.

Dropping these calls changes one thing. If DocumentTitle were ever null, ToString() would have thrown, and now a null would be assigned instead. I expect WebBrowser.DocumentTitle returns an empty string rather than null, so behaviour should be unchanged, but I would still like to confirm that. The Url.ToString() calls stay as they are, because Url is a Uri and needs the conversion. Any null risk on Url is untouched by this work.

The two progress-change handlers compute CurrentProgress / MaximumProgress * 100f in float and cast the result to double before calling Math.Round. The float converts to double implicitly, so overload resolution should still pick Math.Round(double) once the cast is gone, and the int cast, the Math.Min clamp at 100, and the guard requiring MaximumProgress > 0f and CurrentProgress >= 0f all stay the same. The numeric result is identical.

I am keeping the Zip-based loop and the rest of the structure exactly as they are, because restructuring would go beyond a behaviour-neutral cleanup. No other files need to change. Testing mainly means checking that nothing regresses. Navigating to a page should still add a menu item whose text is the page title and whose tooltip is the URL, and it should persist both to settings. Restarting should rebuild the same history entries. The progress bar should reach the same values, never exceeding 100.